The SeriesSelector constructor takes its two tables as parameters named dt and dt2. Those names do not say which table is the incoming series and which is the stored one. Readers must check the doc comment or trace the body to learn that dt2 feeds dgOldSeries. Positional or named-argument callers can easily mix them up. The parameters should have names that state their role, and the doc comment should match. Behaviour must not change: the same tables still bind to the same grids and column styles.

Today the constructor stores dt in newSeries and binds it to dgNewSeries. It binds dt2 straight to dgOldSeries. It then copies each table's TableName, and its first and second column names, into the designer's table and column styles, because a style only applies when its MappingName matches the bound table. The logic is fine. The problem is purely that "dt" and "dt2" carry no meaning. The doc comment has to explain that dt is new and dt2 is stored, which is a sign the names should say it themselves.

I'll rename them to newData and oldData, which match the newSeries field and the dgNewSeries/dgOldSeries grids. Every use in the body needs to follow, including the column mapping lines that read dt.Columns directly instead of going through newSeries. I'll keep those reading the parameter rather than switching them to newSeries. They are the same object, and swapping the reference isn't the point here. The doc comment gets the new names too.

A C# parameter rename is source-compatible for positional callers. Any caller using named arguments (dt:, dt2:) would break, so I still need to search the project for that. It probably doesn't occur, but it is worth checking. Nothing about evaluation order or behaviour shifts. If I want a test, it should show that after construction dgOldSeries is bound to the stored table and dgNewSeries to the new one. It should also show that each grid's table style and first two column styles carry the matching table and column names.